When devices are removed from a group, auto-sorting groups whose condition refers to that group (condition target GROUP) are not reliably brought up to date. This shows up when deleting devices while that group is selected. An auto-sorting group such as "In Office", defined as "members of Office", can keep listing a device that is no longer in Office. Even when the view looks right, the corrected membership may not be saved, so reloading devices and groups brings the stale member back. Auto-sorting groups should follow the group they name every time its members change, and the result should persist.

Today `UpdateRelativeAutoFilterGroupMember` finds the auto-sorting groups under `m_GroupTree[1]` whose `AutoSortingList` has a GROUP-target condition with `Value` equal to the changed group's ID, excluding the group itself. It calls `GetAutoSortingTargetDevices(autoGroup, true)` on each. Those GROUP conditions are evaluated against `AllGroupMemberList`, not against the group's own `GroupMemberList`. The method neither brings that list into line with the group nor saves anything. Its existing caller, the member-removal path in the group view model, does that work itself. Before calling the method it runs `AllGroupMemberList.RemoveAll` for the removed IDs, and afterwards it calls `AutoSortingManager.GetInstance().CommitAutoSortingGroupMemberList()`. Any other caller probably gets neither step. In the delete-with-group-selected path, that means the auto group is re-sorted against stale membership data and the outcome is never committed.

The cause is that the method relies on its callers to do part of its job. Adding the two missing steps at each call site would be fragile, because each new caller would have to remember them. I'd rather make the method self-sufficient. First it resets `m_AllGroupMemberList` for the given group to exactly what is in `group.GroupMemberList`, removing every entry with that `GroupId` and adding one `GroupMember` per current member. Then it re-applies the conditions, and last it commits. Rebuilding the group's entries from `GroupMemberList`, rather than removing only a known set of IDs, means the method no longer needs to be told what was removed, and it also handles additions correctly. The removal path in the group view model then drops its own `RemoveAll` and its trailing commit, since both now happen inside the method.

There are edge cases to think about. The commit will now run even when no auto group names the group. That is probably harmless, but I should check that `CommitAutoSortingGroupMemberList` is cheap in that case. The old caller pruned `AllGroupMemberList` before `UpdateUngroupDeviceMemberList`, and after this it is pruned after that call. I need to check whether `UpdateUngroupDeviceMemberList` reads `AllGroupMemberList` before I move this. The early return at the top of the method is left as it is.

Separately, the row-refresh code that replaces a row in `m_DeviceListRefererDate` inside `m_LockDevice` also needs to call `UpdateShownRow(row, false)`. It should do that after the lock is released, not while holding it.

The test should reproduce the reported scenario end to end. It creates two devices and a plain group "Office", plus an auto group "In Office" with a GROUP condition on Office, and puts both devices in both groups. It sets `AutoSortingCondition` and loads with `DBLoadDevicesAndGroups`. Then it deletes one device from Office on the server, removes it from the view model's `GroupMemberList`, and calls `UpdateUngroupDeviceMemberList` and then `UpdateRelativeAutoFilterGroupMember`, mirroring the delete path. It should assert that In Office holds only the remaining device. It should then reload and assert the same again, which checks that the result was committed. Because `BindDataManager` and `EDAComClient` are singletons, the test should run in a fresh client AppDomain against an `AgentProcess`, so that state does not leak between tests.